The project object's handlers for node events (visibility, caption, change state, icon and online state) are tied to the device events interface rather than the project node events interface. These callbacks concern project nodes, so the binding probably does not match the contract that the class is meant to fulfil. At worst, node notifications such as online-state changes never reach the project's handlers. The project should receive these five notifications through the project node events contract, with each handler's behaviour left unchanged, so that node state and online changes are reported where they belong.

In clsProject, the subs OnVisible, OnCaption, OnChangeState, OnIcon and OnOnlineState each carry an Implements clause that names a member of PWID.IPACTwareDeviceEvents. The comments on OnCaption, OnChangeState, OnIcon and OnOnlineState describe them as "Node triggered the …" calls, and the class is the project, not a device. OnVisible, OnCaption and OnIcon only trace in and out. OnChangeState hands off to an async handler. OnOnlineState looks up a PWID.IPACTwareProjectNode and the project's PWID.IPACTwareProjectEvents. These are project-node notifications, so the contract they answer is most likely PWID.IPACTwareProjectNodeEvents. Binding them to the device interface probably either fails to satisfy the class's declared interface or sends the calls down the wrong path.

The fix I want is to point each Implements clause at the matching member of PWID.IPACTwareProjectNodeEvents and leave the method bodies alone. VB also allows one method to implement members of both interfaces through a comma list. I would only do that if the class really still has to serve device events through these same methods. I need to check the class's Implements list and its callers before I decide. My expectation is that the project node interface is the right and only home, because the kernel code works with PWID.IPACTwareProjectNode here. If IPACTwareDeviceEvents is still listed on the class, I also need to see whether anything else still depends on it.

The signatures have to line up exactly with the project node interface. The descriptor is typed PWID.IPACTwareDescriptor. The state parameters use PWID.PACTwareEnumNodeChangeState and PWID.PACTwareEnumNodeOnlineState, and the icon uses System.Drawing.Icon. The parameter in OnOnlineState is spelled "descriptior", and that is harmless because VB matches interface members by type and position, not by name. I will keep the names as they are so this stays a pure rebinding. Any place that casts clsProject to the device events interface to raise these events probably needs a look as well.

For tests, the build must succeed with the class implementing the project node interface. A node raising OnChangeState on the project should reach the async handler. A node reporting a new online state through OnOnlineState should run the existing connected/project-events logic. The trace-only handlers should still trace in and out without throwing.